While a method is being edited in the main window, the method table has no toolbars of its own. The toolbars that Toolbars.xml declares for the method table are never attached to it, so calibration-level, outlier-setup and serial-dilution commands are not available where the user edits the method. The method table should show those toolbars, and they should stay in place across editing sessions even though each session gets a fresh method table.

Right now the MainForm constructor calls InitTools before the method panes exist. InitTools registers the sample and compound grids and the plot pane controls with the tool manager, then builds the tools from Toolbars.xml. Nothing registers a control for the method table, so toolbars with Control="MethodTable" have nothing to attach to. The method table is also rebuilt for every editing session, so it cannot be the anchor for toolbars that have to outlive a session.

My plan is to have MethodPanes own a persistent host panel named "MethodTable" that holds each session's table. I create MethodPanes first and pass its TableHost into InitTools. InitTools then adds it to the controls dictionary under the control's Name, which keeps the key the same as the one in Toolbars.xml. I also drop MethodPanes' own tasks-pane setup from its constructor, because the tools are not built yet at that point. Instead, a SetupTools call runs after InitTools, and after the chromatogram/spectrum pane gets its ToolbarsManager. It fills the tasks pane, and the serial-dilution toolbar and context menu hook up when they are ready. The order matters: MethodPanes is constructed before the tools exist and set up after they do.

Tests that reached the grid through m_form.Controls now need to go through Controls["MethodTable"]. A test should check that the calibration-level and outlier commands run from the method table, and that its context menu is present.